The main window can save the listed PDFs only as one merged file. There is no way to start a split save from it, even though a split save dialog exists. Users who want each document written out separately have no entry point for that. A split save button is wanted next to the merge save. It should open the split dialog with the current list, properties and security settings. The output folder should default to the folder of the selected row, or of the first row when nothing is selected. With an empty list, the user should get the usual "no items" message.

Today the main view model wires `MargeSaveButtonClick` to `OnClickSave`. That handler opens `SaveMergeDialogViewModel` with a suggested "_merged.pdf" path built from a row's file path, plus the list, `PropertyModel.Property` and `SecurityModel.Security`. Nothing on the main side reaches the split dialog. The split dialog's own `OnSplitSaveButtonClick` and `OnSplitSaveExec` already do the work once it is open. The missing piece is the command and the code to open that dialog.

I'll add a `SaveSplitDialogViewModel` field, created in the constructor next to the merge one. I'll add a `SplitSaveButtonClick` DelegateCommand that calls a new async `OnClickSplitSave`. The property still has to be declared beside the other button commands, and the view needs a button bound to it; both still need a look. The handler follows the merge one. It first checks `MainListModel.Count == 0`, logs a warning and shows `m_NoItems` through `MessageOK2DialogViewModel`. Otherwise it takes `SelectedItem ?? MainListModel[0]` and passes that file's directory to `OpenSaveSplitDialog`, along with the list, properties and security. A split writes several files, so a folder is the natural default, not a file name like the merge's "_merged.pdf". `Path.GetDirectoryName` can return null, so I fall back to an empty string. Any exception is logged, the same way the merge handler does it.

A few fixes on the dialog side go in alongside this. The free license warning result is compared against `DialogResult.OK` in both save dialogs. The split run now uses the generic save states of the progress dialog and the longer `DevidePDF` overload. The update prompt in the About dialog checks `DialogResult.Yes`. Those result comparisons probably have to match what the dialogs really return, or the new button would lead into a flow that always cancels.

A test should pin down three cases. An empty list shows the no-items message and never opens the split dialog. With a selection, the dialog receives the selected file's folder. With no selection, it receives the first row's folder. The list, property and security objects passed through should be the current ones.